In the fief war battle scene setup, the skill UI seats are found but never wired, and they show as active before any hero is assigned. The battle needs each seat linked so skills can fire, and each seat should stay hidden until it holds a hero.

Right now the scene builder looks up UiSkillManager under the UI root and fills its Seats array with the seven UISeat children, Seat0 through Seat6. That is all it does with them. Neither the manager nor the seats get a GameManager reference, and no seat gets a back-link to its skill manager. In the fief war the battle triggers skills on its own through each seat's skill manager, so an unwired seat probably ends up with null references as soon as it is used. The seats also start out active, which shows empty slots before any hero is placed.

I'll wire this right after the Seats array is built, reusing the same gm that already goes to NewBattleWin. The manager gets gm, and each seat gets the manager and gm and is then deactivated. Whatever assigns a hero to a seat presumably activates it, but I still need to confirm that. A test should check that after setup every seat points at both the manager and gm and is inactive.